Business classes decide bank-specific behaviour by calling basConst.GetBankNature directly, in many scattered places. The bank nature should be read through one common accessor, so every caller can be changed in one place and all branches stay exactly as they are today.

Here, NBFC overdue-interest provisioning asks basConst.GetBankNature whether the bank is an NBFC. The same direct call sits in loan scheduling, daily transactions, margin reversal, clearing returns, ASCII transaction import and FD interest. Every caller is tied to basConst, so changing where the nature comes from means editing every class. I am moving these calls to a getBankNature accessor the classes can reach. I still need to check that it is defined and visible in each of these classes and that it returns what basConst.GetBankNature returns.

I will not switch callers to a cached _BankNature field. The uDailyTransactions constructor fills one, but the other classes probably have none. It also keeps the old value after the setting changes. Each condition stays as it is: here, still NBFC with a nonzero credit provision and a zero debit provision. A test should fix a bank nature and check that this branch still posts to mInterestPayableAcno.